The helper that reads a business candidate for production returns a tuple whose first element is named Session, but it actually holds the candidate's node. Callers that compute the candidate revision read source.Session or current.Session, which suggests a session object and makes the production-start and review checks harder to follow. The tuple element should be named for what it holds, and nothing should behave differently.

ReadBusinessProductionCandidate clones the node for the given candidate id. It reads the CanvasBusinessCandidate from that node and checks the candidate against its completed, idle ideas proposal and run. It then returns a named tuple whose first element, Session, is simply that cloned candidateNode. The name is misleading: nothing in the method deals with a session, and both callers pass the element only to CanvasBusinessPolicy.Revision. One caller does so when it records the candidate revision at review time, the other when it compares that revision before starting work. I rename the element to CandidateNode, matching the local variable it returns. Wrapping the node in a new type, or returning the revision directly, would reshape a private API that both call sites also use for Proposal and Run. A plain rename keeps the change minimal.

The tuple element name exists only at compile time, so behaviour and the checks' exception messages stay the same. What has to change with it is every access to .Session on this method's result. Those are the two Revision calls in the partial MindMapStateService file. I should also search for any other caller of ReadBusinessProductionCandidate, because a missed one fails to compile rather than misbehaving. Existing tests that cover candidate revision mismatch and production start should keep passing unchanged. A compile-clean build is the real check here.